The boss and enemy behaviour code is full of casts that do nothing: effects returned by the effect master get cast with "as" to the type they already have, literal animation IDs and instruction IDs get wrapped in ushort or byte casts, and float divisions cast both sides to float. This noise makes the movement, bullet-sweep and zap-tracer maths hard to read and review. I want these redundant casts gone across the behaviour files, with gameplay, networking and animation selection left exactly as they are today.

In the Phaseman behaviour, the green-shot charge effect is built by handing a new SortedAnimated to _EffectMaster_AddEffect and then applying "as SortedAnimated" to the result. The other behaviour files do the same with the dizzy stars, the exclamation emote and the slime particles. The effect master probably already returns the effect typed as what was passed in, so the "as" only adds a null path that can never be hit. Dropping it leaves each assignment meaning the same thing, provided the return type really is assignable to the field. The compiler will tell me if it is not, and for the _Effect_MovingAnimated case it also depends on that type deriving from SortedAnimated, which I should check.

The arithmetic is the part that needs care. The zap path computes its segment index as Math.Floor of (iCounter minus four frame-rates) over iFrameRate, with both operands cast to float. The lerp factors, the tracer interpolation j over iSegmentationDetail and the wave bullet angles using iCounterFromStart / 60f follow the same pattern. In every one of these I keep at least one float operand, either the cast on the denominator or the 60f literal. That keeps C# doing float division rather than integer division. If I removed the wrong cast the lerp factor would collapse to zero, the segment index would truncate toward zero instead of flooring, and iCounter values 46 to 59 would give 0 instead of the comment's -1 lead-in. So I only remove the cast on the numerator and leave the one on the divisor.

The animation calls pass integer literals such as 4, 7, 5, 18, 50 and 54 through a ushort cast. A constant int in range converts to ushort on its own, so the cast is pointless. The same holds for byAnimationDirection, a byte that widens to ushort. In the shielded-hit case I keep the byte cast on byAnimationDirection + 12, because that addition is int and the existing wrap-to-byte behaviour should not change. Only the outer ushort goes. In the pet walk code I remove the byte cast on ConvertV2DirectionToClosestAnimationDirection, which probably already returns a byte. I keep the outer ushort, since the sum is an int. SendClientInstruction(2, iWavePatternIDStart) loses its float cast because int converts implicitly to float in the params array. In the Gundam hand, comparisons such as byInstructionID == (byte)0 become plain literals, and SendClientInstruction((byte)3) becomes 3. A literal converts to byte the same way a cast does.

An alternative would be to tidy only this one file, but the same patterns appear across the behaviour code. Doing them together keeps the style consistent and avoids a second pass. I am not touching logic, timing or network messages. If a cast turns out to pick between overloads, for example a SendClientInstruction taking byte versus int, I keep it. The build is the first check that overload resolution did not shift.

The edge cases are overload and type changes. If _EffectMaster_AddEffect ever returned a base type, removing "as" would fail to compile rather than silently change behaviour, which is acceptable. The literal-to-byte conversions only work for constants in range, and every value in question is small.

A test should pin the numbers, not the syntax. For a range of iCounter values at frame rate 15, the segment index should match the current results, including the -1 lead-in and the negatives below 45. The lerp factors and the bullet angles for both sweep directions should be bit-identical. The animation IDs requested during the tactical phasing cycle should stay 4, 7, 5 and 7.